The loader controls in the background app are hard to read because of cryptic local and field names. In EventLoader, the rectangle array is called `rctngls`, the child count is `n`, and temporaries are `c`, so a reader has to work out from context what each one holds. The same kind of naming appears in sibling controls and tile code. I want these names replaced with descriptive ones so the rotation logic can be followed at a glance. Behaviour, the animation order and the public surface of the control must stay exactly as they are.

EventLoader collects the children of `Container` into a rectangle array when the grid loads. It then swaps the entries at positions 2 and 3, so the XAML order TL, TR, BL, BR becomes the clockwise order TL, TR, BR, BL. On each timer tick it rotates the Fill brushes around those four entries, using a temporary to hold the brush from index 1. None of that logic is wrong. The names are the problem: `rctngls` drops its vowels, `n` stands for a child count, and `c` is used for two unrelated things, a Rectangle in the swap and a Brush in the tick.

This is a pure rename. The field becomes `rectangles`, the count becomes `count`, the swap temporary becomes `rectangle`, and the brush temporary becomes `fill`, so each name says what it holds. I will not restructure the swap or the rotation, for example into a loop or a tuple swap. Keeping every statement in place makes the edit trivially reviewable as behaviour-preserving. The existing comment about needing at least four Rectangle children stays as the record of that precondition. I leave the unused-looking `color` BrushConverter alone here, because the tick does not touch it and renaming it would widen the edit for no gain. AlmelioProgress gets the parallel treatment, including `color` becoming `brushConverter` because it is actually used there. Other controls and tile view models get similar local and field renames.

The field is private, so no callers outside the class should break. XAML probably references only the handlers, whose names stay unchanged, but I should still check it for any binding to the old name. There is no new behaviour for a test to pin down. A build, plus a visual check that the loader still rotates clockwise after the control becomes visible, is enough to confirm nothing moved.